The NCTS declaration editor presenter no longer builds against the current client and domain libraries. Several types and enum members it relies on have been renamed or moved: the message filter default, the result type the lookup manager returns, the validation failure kind, and the declaration view states. It also imports namespaces it no longer uses. The editor should compile again and behave as before. Lookups should refresh the grid or header only when the user actually picks a value. Save and send should be blocked by validation errors. A locked declaration should open read-only.

The presenter wires the declaration editor together. It sets up the validation notification toolbar with a saved message filter and handles a family of lookup commands through DeclarationLookupManager. It validates the declaration before saving and, when there are no pending changes, before the other action near line 640. It switches the view between two states depending on m_Declaration.IsLocked. Each of these uses a name the libraries no longer offer. These are MessageFilter.ShowAll, QueryResult.Success from the SQL query namespaces, FailedValidationType.BeforeSend, and NctsDeclarationViewState.Read and Edit.

The lookup manager's methods now return a lookup result type from the Lookup entities namespace, not a QueryResult. Ten handlers compare the return value, covering the item destination and dispatch countries, the commodity code, both offices, both transport countries, the header countries and the authorised consignee. The intent in each is to reset m_ItemsBindingSource or m_HeaderBindingSource only when something changed. The member that expresses that is LookupResult.UserChosenValue, so I compare against it everywhere. Any other outcome, probably a cancel or no selection, leaves the bindings alone, which matches the old Success check. Once QueryResult is gone, the Query.Sql, Query.Sql.Ncts and Validation.Aop imports serve no purpose. I drop them and import the Lookup entities namespace.

The rest are one-to-one renames. The toolbar default becomes MessageFilter.All. The arrival editor gets the same default, so the two editors stay consistent. The view state maps IsLocked to NctsDeclarationViewState.Locked and the unlocked case to Unlocked. Both validation calls now pass FailedValidationType.Error. They feed ValidationDialogService.CheckAndNotify and return false when the check fails. I still need to confirm that Error means what BeforeSend meant, namely the failures that must block the operation, and not something narrower. Otherwise a declaration could be saved or sent with problems the old kind would have caught.

I also add an alias that pins RdbLibrary to CYRETIX.Sequoia.BusinessObjectModel.RdbLibrary. With the current set of imports the bare name probably resolves ambiguously, likely through FensaFen or another imported namespace. The arrival editor takes the same alias. An alias is less invasive than qualifying every use, and it keeps the file readable. I could have kept the old names alive with shims in the shared libraries, but that would leave two vocabularies for the same concepts. The other editors in the module are already moving to the new names.

Other files in the module need the same treatment. Beyond the arrival editor, I still need to look over any remaining callers of the lookup manager, the view-state enum and the message filter. That way the module builds as a whole, not just this presenter. The view implementation's SetViewState also needs checking, so it handles Locked and Unlocked the way it handled Read and Edit.

Tests should cover the following. Each lookup handler resets its binding source when the manager returns UserChosenValue and leaves it alone for any other result. A locked declaration puts the view in Locked and an unlocked one in Unlocked. With no stored setting, the toolbar initialises with MessageFilter.All. DoSave returns false without saving when validation with Error reports failures, and the same holds for the check at the no-pending-changes path.